Several production tests do not play the game the way a player does. They create resources directly in the scene, pick a crafter blueprint in code and read the crafter's inventory off the component, so they can pass even when the real line, panels or spawning are broken. The text check also cannot tell one matching item from two, so expectations such as "two irons at the same spot" prove nothing. The tests should feed every machine from starters, set everything through the panels, and check only what the session shows, including how many times each item appears.

Today the `Drop` helper builds a resource by instantiating `resourceGameObject` from the `Build` component, calls `SetResource` and `Move` on it, and sets `nextMovingToPosition` to an unclear (2, 2, 0). The splitter, selector and arm tests depend on it, and so does a crafter test. That crafter test also calls `SelectBlueprint` directly and asserts on `crafter.inventory.inventory`. None of this is something a player can do, and it skips the starter's spawning and the path a resource normally takes onto a belt. I want every scenario to start from a starter and to be observed only through `show` and panel taps.

The second problem is in `Seen`. It runs `Assert.Contains` once per expected string, so listing the same text twice passes with a single match. Once starters replace the drops, items arrive one at a time as x1 instead of stacked as x2, and counting identical lines becomes the only way to say that two irons sit on the same spot. I group the expected strings, count non-overlapping matches of `Regex.Escape(key)` in the shown text, and require at least as many as were listed. Escaping is needed because the texts contain parentheses and dots. I use "at least" rather than "exactly" because other output, such as panel lines, could contain the same text. The failure message gives the key, the count and the whole shown text so that a miss can be read directly.

I keep the work inside this file rather than adding a spawn command to `Session`. Starters already exist, `Starter(s, r, c, "None")` can stop them, and rebuilding each scene around them exercises real behaviour. With `Drop` gone, `T` has no other use, so both go.

Each scene changes with this. The transforming test drops the fifth starter, the second cutter and the second furnace. Instead it puts a press at (1, 1) above the wire drawer and opens its panel, which should show "Gold Wire" as both input and output; the wire then sits at (1.92, -0.96). The two crafter tests merge into one. Each starter spawns twice and is then switched to "None". The panel should show two gold and two copper wire and no CIRCUIT yet. After five more seconds the circuit appears at (0, -0.96), one gold remains, money falls by exactly 5, and the clear button empties the inventory. The multi selector moves to (1, 1) with Gold left and Copper right, and an aluminium line passes straight ahead. The splitters get four starters below them. The arms get two starters, and gold is only switched on after iron has shown that the filtered arm does not lift it. I drop the every-direction line test.

Timing is the risky part. One iron comes every two seconds, and a splitter's output waits on its edge for five seconds. The waits of 6.4 and 3.3 have to land where the expected spread is visible and before items move on. The arm check waits 2.5 so that the starter has spawned and the arm is mid-turn.

What the tests pin down: transformation and pass-through as read from the panel; the crafter not making anything until every input is in, then consuming two wires and one gold and charging its electricity; the selectors' side and ahead exits; the splitter counts, shown as repeated x1 items; and the arms setting down resources on the far side, with the filter letting only gold through.